This procedure's cursors no longer match the current database. Product descriptions come from a table named `[ceprod]`, and the item cost comes from a join to `[cemov2]`. The stock lookup filters on `[FilCod]` and matches the program name against `CETm2DesPr`. Parameter sizes are also too small: `CENFCSeq` is declared with 18 digits and the program name with 100 characters. Two text columns of `CRMov4` are still read as long varchar. The procedure should read the same tables, columns and sizes the schema now defines. Then it returns the right stock and product rows and does not fail or truncate values.

Today the procedure defines its cursors against an older picture of the data model. P01CF3 walks the `CENFP` items of a note and left-joins `[ceprod]` to get `CEProDes`, binding `@CENFCSeq` as a decimal of precision 18. P01CF7 selects from `CETm2` and left-joins `[cemov2]` on product and branch only to fetch `CETM2Cus`. It filters on `T1.[FilCod]` and compares `T1.[CETm2DesPr]` to `@AV44Pgmname`, which is bound as a 100-character varchar. The P01CF5 row reader pulls columns 5 and 11 (`CRMov4Pro_` and `CRMov4ArrT`) with `getLongVarchar`.

Each of these is a mismatch with the schema as it now stands. The sequence and product code keys have grown to 19 digits. The same widening to precision 19 is happening for `CENFCSeq`, `CEProCod` and related keys in the sibling procedures. `CETm2Prg` is declared as a 129-character varchar wherever it is bound elsewhere. The product description table is addressed as `[CEPro]`. `CETm2` carries its own `CETM2Cus` and its branch column is `CMFilCod`. The two `CRMov4` text columns are plain varchar, so reading them as long varchar no longer fits.

For P01CF3, I change the join target to `[CEPro]` and leave the join keys, selected columns and ordering as they are. I widen `@CENFCSeq` to precision 19 so large sequence values bind without overflow. For P01CF7, I do not keep the `cemov2` join and just rename columns. That join matched only on product and branch, not company, and existed only to fetch a cost that `CETm2` already holds. Reading `T1.[CETM2Cus]` directly removes the join and the chance of duplicate rows from it. The filter moves to `T1.[CMFilCod]`, and the program name is compared against `CETm2Prg`, the column that actually stores it. The `ORDER BY` becomes `CMEmpCod`, `CMFilCod`, `CETm2DesPr`, `CETm2Prg`, `CETM2CodBa`, `CETm2ProCo`, and `@AV44Pgmname` grows to 129 characters to match `CETm2Prg`. In the P01CF5 reader I switch the two getters to `getVarchar`. The `getString(6, 40)` for `CEProDes` stays as it is.

There are behavioural edges to watch. Under the old join, a `CETm2` row with no `cemov2` partner yielded a null cost. Now every matching row carries its own cost. A program name longer than 100 characters would previously have been cut before comparison; with 129 it matches in full. Rows are now ordered by branch, description and program rather than by the old column set. Any loop that relied on the previous sequence should probably still be checked. P01CF6 still filters and orders on `[FilCod]` in `CMFil`. That needs a look against the schema, but I leave it out of this change.

This is not a one-file change. The same key widening and description-table rename appear in the neighbouring procedures that touch `CENFP`, `CENFC`, `CETm2` and `CRMov4`. Those should be brought in line together so parameter metadata agrees across the project. The program-side variables that feed these parameters probably need the matching sizes, for example the variable holding the program name.

A test should run the procedure against a database holding a note whose `CENFCSeq` needs all 19 digits. It should confirm P01CF3 returns its items with descriptions from `CEPro`. It should seed `CETm2` for a company, branch and a program name longer than 100 characters. P01CF7 must then find exactly that row and return `CETM2Cus` from `CETm2` itself. The test should also read a `CRMov4` row and check that `CRMov4Pro_` and `CRMov4ArrT` come back intact as varchar.